When a caller-name lookup is cancelled, the contact name resolver catches the cancellation while loading directory contacts. It logs a misleading "failed to load directory contacts" warning and carries on. Cancellation requested by the caller should propagate instead. Genuine load failures should still be logged and tolerated.

Both the scoped path (per phone system) and the global path in ContactNameResolver load directory contacts inside a try that catches every Exception. Each logs a warning and continues with whatever entries are already in the map. That includes OperationCanceledException thrown because our own cancellationToken was cancelled. So a caller that cancels gets a spurious warning, and work may keep going on a partial map instead of stopping. I want to add an exception filter that lets the exception escape when it is an OperationCanceledException and cancellationToken.IsCancellationRequested is true.

I prefer a `when` clause over a separate catch-and-rethrow block, because the filter leaves the stack untouched and keeps both sites to one line each. I am deliberately keeping the catch for a cancellation that comes from elsewhere while our token is not cancelled, such as an HTTP timeout surfacing as TaskCanceledException. That is a load failure and should still be logged and tolerated. Tests should cover three cases. A cancelled token should make the exception propagate with no warning logged. A timeout-style cancellation on an uncancelled token should be swallowed and logged. Any other exception should be swallowed and logged, as it is now.